Slow motion in the in-game menu can end much too early. If the player triggers slow motion again after a previous one, leftover timers from the earlier activation cut the new one short or cancel it at once. Each activation should run its full course.

The slowmotions() method starts slow motion, and coroutines started by name (slowss, slows2, slows3, slows4, slows5) probably step it through stages before restoring normal speed. Two later branches reset slo2done, slo3done and slo4done, set Destroys73.pauseable to true, and set Time.timeScale to 5f. Neither branch stops anything still waiting. So when slow motion is triggered again, copies left over from the earlier run keep going. A stray slows5 from the last session can end the new one at once, and stray stage coroutines can fire in the wrong state.

I'll use StopCoroutine with the same string names, since string-named stops only reach coroutines started by string, and I believe that is how these are started. That still needs a quick check. At the start of slowmotions() I'll stop slows5. In both end branches I'll stop slowss through slows4 next to the flag resets. A test should trigger slow motion twice in quick succession and check that the second one lasts its full time.